When the AP ledger is read for a range, any row that has no value in Balance, OriginalAmount, Paid, PostedToGL or Recurring stops the read at that row. The user quietly gets only the rows that came before it and has no sign that the list is short. The same thing happens in the second ledger-reading routine. Users need every row in the requested range to come back. A missing amount should show as zero and a missing flag as false, so reports and payment runs see the full ledger.

Both ledger-reading loops in this business-layer class build an APLedger for each item. They do it by explicitly casting the nullable columns: (decimal)item.Balance, (decimal)item.OriginalAmount, (bool)item.Paid, (bool)item.PostedToGL and (bool)item.Recurring. An explicit cast of a null nullable throws InvalidOperationException. The existing comment says a catch further down then ends the whole read, so the caller gets a partial list with no sign of failure. Whichever row first has a null in any of those five columns becomes the cutoff.

The other route the code suggests is to check HasValue and skip the bad row, or to catch per row. Either way the record still disappears from the result, and the rest of the ledger code probably expects these fields as plain decimal and bool. I'd rather coalesce in place. Balance and OriginalAmount fall back to 0, and the three flags fall back to false. For an unpaid, unposted, non-recurring entry with no recorded amount, those are the natural readings. Treating a null Paid as false keeps the row visible as outstanding rather than hiding it as settled, and that is the safer misreading for an AP user. The remaining assignments (dueDate, invoiceDate, datePostedGL, changedDate and so on) are copied straight across without a cast, so they don't need the same change. Whether their target fields are nullable still needs a quick look if I want to be thorough.

The fix has to go into both loops, the readAPLedger one and the second one that the old comment points back to. The comments that describe the throwing behaviour become false, so I'll replace them with a short note saying that null amounts map to 0 and null flags to false. The catch block can stay as it is. It still covers genuine database errors, but it should no longer be hit for nulls.

A test should seed a range in which a middle row has null Balance, OriginalAmount and all three flags. It should then assert that both read methods return every row in the range, that the null row comes back with 0 amounts and false flags, and that rows after it are present. A row with non-null values should still map to exactly the stored values.